In the hidden-object tutorial, a player who taps the right object and then quickly taps an empty spot loses their next tap. Their following correct tap on the next object does not register, and the progress bar stays put. Players tap fast, so the tutorial should keep accepting taps normally after such a double tap. A test should guard against this.

The existing tutorial test taps the wrong object, waits, taps the right one, and then loops through the remaining objects. It never taps twice in quick succession. When a second tap follows at once, its release lands while input is blocked as the right answer is handled. InputController's touch-began branch sets InputDown and clears InputUp but leaves IsTouching alone. So IsTouching probably stays true from the earlier touch, and Update times the next press from that stale touch instead of from its own start. The next real tap then seems not to count. The fix in InputController is to reset IsTouching to false whenever a new touch begins. That is simpler and more local than trying to catch the blocked release itself.

In the test, right after tapping HiddenObjects[0], I add a tap on a twin object that is not hidden. I use "Hard0" when the name starts with "Easy", and "Easy0" otherwise. After Prompt1 appears, I wait up to 6 seconds until IsActive and Play.InputAllowed are both true. Then I tap HiddenObjects[1] and assert that the progress bar reaches 0.4. That pins down the exact tap that used to be lost. The existing loop over the later objects still runs afterwards.